Entity attributes read from config text give different results depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values such as "1.5" for float, double, Vector3, NPC skill command and fight action step fields are misread. They either fail and fall back to defaults or throw, so NPCs and entities behave differently on those machines. Numeric config values should be read the same way everywhere, with '.' as the decimal separator, no matter what locale the player or developer has set.

Today every numeric conversion in this attribute parser takes the current culture. The float case calls float.TryParse with no culture, and its own comment admits the separator depends on the machine. When TryParse fails, floatValue falls back to float.Parse(def.ToString()). The double case calls Double.Parse directly, and by its comment a failure goes to the catch and yields def. Several other cases split text on '*' and call float.Parse on each piece: the Vector3 case, the Vector3 list case, the NPCSkillCommands entries (NextSkillDelayTime, Min/MaxAttackDistance, the two bounds for AttackHeight) and the FightActionStep MinHP/MaxHP. The config text is authored with '.' decimals. On a comma-decimal locale, TryParse and Parse either fail or, because ',' and '.' can be read as group separators, produce a wrong magnitude. Values silently become defaults or come out wrong.

The cause is that the culture is implicit. The fix is to pass CultureInfo.InvariantCulture at every parse site that reads config text in this file. Changing the thread's CurrentCulture at startup would also work, but it reaches far beyond config loading. It would change UI formatting and every other parse in the game, and it depends on startup order. Keeping the culture explicit at the call sites makes this file correct by itself.

For the TryParse overload I have to supply a NumberStyles value. The single-argument TryParse uses Float | AllowThousands by default, so I pass exactly that together with the invariant culture. That keeps the accepted syntax (exponents, leading and trailing whitespace, sign, group separators) the same as before, with only the culture changing. The Parse(string, IFormatProvider) overloads already use that default style, so those call sites only need the culture argument.

Some edge cases need care. AllowThousands with the invariant culture means a string like "1,5" now parses as 15 rather than failing. That is the same leniency as before, just fixed to ','. Since configs use '.', I accept it. The fallback float.Parse(def.ToString()) is still culture-sensitive on both sides. It round-trips the default through the current culture, so it probably works on any locale, but it is worth a look later. I'll leave it alone rather than widen the change. bool.Parse for IsNormal is not affected by culture. The comments on the float case have to be rewritten because they currently describe the culture-dependent behaviour.

Nothing outside this file needs to change for the parsing itself. The needed addition is the System.Globalization using. Other loaders in the project may have the same problem and probably deserve a separate sweep, but I won't assume anything about them here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed attribute text like "1.5" for float and double, "1.5*2*3.25" for Vector3 and a Vector3 list, and a skill command string and a fight action step string. It should assert that the exact values come back rather than defaults or scaled numbers. The same inputs under the invariant culture should give identical results. It should also check that unparsable float text still falls back to def.